Tidy up the window analysis code in LUX.Core. In a couple of early-exit warnings, the warning code goes into a throwaway local variable before it is logged. The extra locals add noise without making anything clearer. The logged warnings and the returned results should stay exactly the same.

In the window analysis method there are two early exits that first assign a WarningCode to a local and then pass that local to SimpleLogger.Warn. One is for an element that is not in BuiltInCategory.OST_Windows, using warnCode with W2104_UnsupportedElementType. The other is for a null typeData, using geoFail with W2002_InvalidGeometryScan. Neither local is used again. I'll pass the enum value straight to SimpleLogger.Warn, which is the form the window code elsewhere already uses, for example the TrueWidth threshold warning. A shared helper for "warn, set confidence, return" would be heavier than the problem calls for, so I'm not adding one.

Behaviour must not change. The message strings, the AnalysisConfidence values (NotApplicable and Failed) and the early returns of windowData all stay as they are. This goes alongside similar cleanups in the same pass: redundant qualifiers and interpolated constants. No new tests are needed. The existing tests for non-window elements and failed type analysis should still see the same warning code and confidence level.